The thread-dispatch switch and the serial-port opening code in this form repeat the same three steps for every worker: create a Thread, mark it as a background thread, start it. That happens in eight switch cases, for the Mono serial reader loop, and again for each data-received worker inside that loop. The repetition is noisy and easy to get wrong. Forgetting to set the background flag on one thread would keep the application alive after the form closes. I want these thread launches to share one definition of how worker threads are started, with no change in behaviour.

Today the switch on ThreadProcessParameters has eight cases, and each one does the same thing. It builds a new Thread around a method such as ConnectDeviceCOMPort, SendInitialSetupInformation, DownloadLoggedData or FTP_PCApplicationUpdate, sets IsBackground to true, calls Start, and keeps the instance in a field like ConnectDeviceCOMPortThread. The serial-port opening code under Mono does the same for threadMonoSerialReader. Inside that reader's polling loop, each time BytesToRead is above zero it builds a local threadDataReceived the same way, and that thread calls serialPortMibeNix_DataReceived.

The need is pure maintenance. The three-line pattern shows up ten times. Its one important detail, IsBackground being true, is what lets the process exit without waiting for these workers, and right now that detail relies on each copy being written correctly. I'll pull the pattern into a small private static helper. It takes a ThreadStart, creates the thread, marks it background, starts it and returns it. Returning the Thread matters because the callers keep these references in fields, and other code probably checks them later. The Mono reader's IsAlive guard is one clear example.

I considered a dictionary mapping each enum value to a delegate and a field setter. That would merge the switch itself, but the cases assign to different fields, so it would need setter lambdas or reflection. That is more indirection than the repetition it removes. Keeping the switch and shortening each arm is the smaller, clearer step. I also prefer a plain static method over an extension or a generic factory, because nothing here needs parameterized threads.

The edge cases are about ordering and types. The old code set IsBackground before Start, and the helper must keep that order, so that the thread never runs as a foreground thread. The method groups such as ConnectDeviceCOMPort convert to ThreadStart only if they take no parameters. They do today, since new Thread(ConnectDeviceCOMPort) already compiles as a ThreadStart and not a ParameterizedThreadStart. The same applies to the parameterless lambdas. With the helper typed as ThreadStart there is no overload ambiguity. The data-received worker was held only in a local, threadDataReceived, that was never used after Start, so its return value can be dropped. One subtle point is that threadMonoSerialReader gets its value only after Start returns. The reader lambda never refers to that field, so the short window where it is still null or stale doesn't matter. The IsAlive check happens on the calling thread after assignment, as before.

Nothing outside these two methods has to change. The fields keep their types and keep receiving the started thread. Making the helper static is fine because it touches no instance state.

A test, if this form can be exercised at all, should pin down that each dispatch case leaves its field holding a thread that is background and has been started, meaning it is alive or has already finished, rather than unstarted. On Mono, opening the port should leave threadMonoSerialReader marked as background. A simple check that the application still exits while one of these workers is blocked would confirm that the background flag was not lost anywhere.